BrowserDialog's owner parameters are written with a `Wpf.Window` alias, even though the class already derives from plain `Window` and imports `System.Windows`. The mix makes it read as if two different window types were involved. The signatures should name the type the same way the rest of the file does, with no change in behaviour.

BrowserDialog derives from `Window` and has `using System.Windows;` at the top. Even so, the private constructor and the static `Inform` and `Confirm` helpers take their owner as `Wpf.Window`, through a separate `using Wpf = System.Windows;` alias. Both spellings resolve to the same type. The alias only adds noise and invites the question of why it exists. I'll write `Window` in all three signatures and drop the alias line. That is better than going the other way and qualifying everything with `Wpf.`, because the plain import is already in place and the base class uses it. The one risk is an ambiguous `Window` if some other imported namespace also defines that name. Since `partial class BrowserDialog : Window` already compiles, that isn't happening here.

This belongs with the other renames going in alongside it, such as `failedImageId`, `initialized`, `Hue`, `pathStart`/`pathEnd` and `backdropAccepted`, which make names say what they mean. Callers of `Inform` and `Confirm` keep working unchanged, because the parameter type is the same. A build is enough to check this. No behavioural test is needed beyond confirming that a dialog still opens over its owner.